When the start index points at the last entry of the destination list, the conversion returns 0 and skips that entry, so the final user-auth record is never converted. A start at the last entry should convert it, and only a start past the end should return 0.

The early-return guard compares intStartIndex with destList.Count - 1 using >=. That treats a start exactly at the last valid index as out of range. The comment even records this as intended, but it means a caller resuming at the final entry gets nothing converted. I'll change the test to > so only an index past the last entry returns 0, and I'll reword the comment to match. For an empty list, Count - 1 is -1, so a start of 0 still returns 0.

Widening the range raises a concern inside the loop. The Appended, Modified and Deleted cases index ArrayDiff with intSourceIndex and then increment it. The start index can now reach the last entry, so I want that access bounded. I'll skip the conversion when intSourceIndex has reached intAddCount, rather than restructuring how ArrayDiff is filled. I still need to check how intAddCount relates to ArrayDiff's length. Tests should cover a start at the last index, which converts one entry, a start at Count, which returns 0, and an empty list.